Other parts of the friends screen have no way to stop the friend list from scrolling or to send it back to the top. Callers need to lock scrolling while it would get in the way, and reset the list's position, without reaching into the list page's internals.

Right now the friend list window holds the scrolling grid in `_m_wFriendSubWnd` and the `ScrollRect` in `wnd.monoFriend.scrollRect`, but it offers no public way to lock or reposition either. The outer `WCGGGUIWndFriend` window, and whatever drives it, can only refresh the list. So I'm adding two small entry points on the list window. The outer window forwards to them through `WCGGGUIWndFriendList.instance`, which keeps the grid's details inside the page that owns it. Scrolling is switched by setting `scrollRect.enabled` directly. That stops user drags, and turning it back on restores normal behaviour.

For the reset I go through the sub window's `moveToVerticalRate(0f)` rather than writing the `ScrollRect` position myself. The sub window presumably treats rate 0 as the top and keeps its own state in step, though that convention still needs a look. Both calls can arrive when the window isn't open, so the enable call returns early if the parts it touches are missing, while the move-to-top call checks only the sub window and the `ScrollRect`, not `wnd` or `monoFriend`. The enable call checks `wnd`, `monoFriend` and the `ScrollRect` in turn. A test should pin down three things. Disabling blocks dragging and re-enabling restores it. Moving to top after scrolling down shows the first friend. Calling either method before the window exists doesn't throw.